Calling Pow on a UnityBigInteger silently changes the instance: after three.Pow(3), three itself reads 27. Also, Short, ToString, Pow and Length ignore a value restored only as the serialized string, such as from the serializer or an inspector edit. Pow should leave its operand alone, and all reads should reflect the current string.

Right now Pow copies bigInt into a local, then multiplies this.bigInt by that copy power − 1 times and wraps the mutated field in a new instance. The caller's object therefore ends up holding the result, and the existing test even asserts that. Short, ToString, Pow and Length all read the bigInt field directly, skipping the resync that the Value property performs. So when only cachedString has been set, as the serializer or inspector does, they work from a stale number. The fix is to read through Value everywhere and to make Pow accumulate into a separate local result that starts at value and is multiplied by value power − 1 times. I could copy the instance and mutate the copy instead, but a plain local BigInteger is simpler. Power 0 still returns 1, and a power of 1 or less gives value unchanged.

The test should flip to expect three.ToString to stay "3" after Pow. It should also build an instance with only cachedString = "1500" and check that Short gives "1.50K" and Pow(2) gives "2250000".